Two creature builders each set up a claw or strike damage zone by hand, with the same seven-line sequence. They differ only in name, parent, box centre and size. Consolidate this so every hostile creature's damage zone is built the same way, and new creatures can get one without copying the sequence again.

The wakeful creature's builder in this file makes its "Klauen" zone by hand. It creates a child of g.transform, puts it on layer 2 so rays pass through, and adds a trigger BoxCollider with center (0, 1, 1.2f) and size (1, 2, 1.6f). Then it adds SchlagSchaden with rootObjekt set to g. The hostile NPC builder repeats the same steps for its "Schlagzone". Only the name, the parent, the centre, the size and the root differ, so one helper taking those five values and returning the GameObject covers both.

Here the call must keep parent g.transform, the same vectors and root g. It also has to return the object, because the caller still needs klauen to deactivate it and to turn it on later in the wake listener. Behaviour should not change. A test, or a check in the editor, should confirm that the Klauen child is still on layer 2 and starts inactive. It should also confirm the collider is a trigger with the same bounds, and that SchlagSchaden points at g once the creature wakes.